The object-inspection command in the runner prints each object's position, tag and layer. For renderers it prints only color and texture. It leaves out rotation and the material's texture offset and scale. That makes it hard to check scenes where sprites are turned or their textures are scrolled or tiled, for example animated sprite sheets. The dump should also report the object's rotation and the main texture's offset and scale, so those states can be verified from the output.

Right now the inspect routine looks an object up with GameObject.Find. It writes the name, position, tag and layer. Then it lists public instance fields for every component except Transform. For a Renderer it adds material.color and a description of material.mainTexture. Rotation never appears, and neither does any texture placement. To confirm how sprite frames or other texture placement are set, I need the offset and scale of the main texture, and the rotation of the object as well. I'll add rotation as transform.rotation.eulerAngles in the header line, since Euler angles are easier to read than a quaternion.

For the renderer I'll fetch the material once rather than calling .material repeatedly. I'll read the offset by trying "_MainTex" in material.textureOffsets instead of going through a property. That way a material that never had an offset set gets the default Vector2 rather than failing. I'll take scale from mainTextureScale. The output format is the one I'd want a test to pin down: a renderer whose offset is set and one whose offset is unset should print as expected, and the rotation should print alongside the position.